In the obstacle placement check, the flag that records whether a spot is taken is named canPlaceObstacle, yet it is true when placement is not allowed. A comment has to warn readers that the name means the opposite. Anyone changing this logic can easily flip a condition by mistake. The flag should be renamed to say what it actually means, and the comment should describe what blocks a spot: an obstacle, or a void or human at wider radii. Behaviour must not change at all.

Right now the placement check starts the flag at false. When force is not set, it runs three capsule checks from y 0 to 20 at the placement point. The first uses radius 0.25 against LayerMaskObstacle, the second 0.6 against LayerMaskVoid, and the third 0.51 against LayerMaskHuman. Each later check runs only if the flag is still false, and any hit sets it to true. When the flag is true, the code calls ShowInvalidObstacleGUI and then handles the meshRenderer. So true means "blocked", which is the opposite of what canPlaceObstacle says. The current comment admits this and also refers to layers by raw number, which doesn't help much.

I'll rename the flag to isBlocked rather than keep the name and invert its value. Inverting would mean flipping the initial value, all three assignments, the short-circuit guards and the final branch. That is seven chances to introduce a bug in a method that works today. A pure rename keeps every comparison and radius exactly as they are. I'll also rewrite the comment in terms of the layer mask names instead of the layer numbers, since the code uses the masks. The force path still skips every check and leaves the flag false.

The flag is a local, so nothing outside this method should reference it. I'll still search the file for any other use of canPlaceObstacle. Other poorly named locals in the project are getting similar renames at the same time, and none of those renames change behaviour either. A test should confirm that placement still fails near an obstacle, a void or a human at those radii, succeeds on a clear spot, and always succeeds when force is set.